The internal class that implements the PDF stream filters has misleading names. The class is called `AddinLoader`, and its methods `OrderCondition`, `ConnectDatabase`, `InsertEditor`, `DeployAspect`, `InsertPath`, `BatchBuildPlugin` and `TestBitmap` say nothing about what they do: Flate, predictor, ASCIIHex, ASCII85, run-length and Adam7 handling. Give the class and its methods names that describe their filtering work, so that the decode paths in the imaging code can be read and maintained.

In the imaging decoder, the switch over filter names sends `/Fl`/`/FlateDecode`, `/AHx`, `/A85` and `/RL` to `AddinLoader` methods whose names suggest plugins, databases and editors. The Flate branch inflates the data, then checks for a `PdfCosDictionary` of decode parameters. If one is present, it swaps the two buffers, resets the target length with `SetLength(0L, false)`, and calls `ConnectDatabase`, which is really the predictor step. The class is only marked with a trailing "filteredstream" comment. The names mislead anyone reading this code, and that is the whole problem. Behaviour is fine.

I'll rename the class to `StreamFilters` and give each method a descriptive name: `FlateDecode`, `FlateEncode`, `DecodePredictor`, `DecodeAsciiHex`, `DecodeAscii85`, `DecodeRunLength`, `DeinterlaceAdam7`, and `Decode` for the `RegisterGroup` entry points. I'm renaming rather than wrapping the old names, because aliases would keep the confusing names alive. This is purely a rename, so the argument order, the buffer swapping and the break logic stay exactly as they are. Every caller has to move with it, including the PNG and TIFF image builders and probably other files, and I still need to search the whole project for leftover references. The main check is that the project compiles. Existing filter decode tests, such as a Flate stream with PNG predictors and ASCII85 input, should still give byte-identical output.